The finance tests can only seed a document with a header and a single detail line. That leaves no way to check behaviour that depends on a document having several lines. One case needs it now: when the purchase-payment history is searched by one order number, it should list only that order's line of a payment, not the payment's other lines. The shared test helper should accept any number of lines per document so this and similar cases can be covered.

Today ListTests.NewDoc writes a header row through the header's biz proxy. Then, when a detail table is given, it builds exactly one detail row from a flat name/value array, sets a new Guid as the primary key and the header id under `key`, and updates. A test that needs a payment with two order lines, such as one checking that searching the history by PO-FI-001 hides the PO-FI-002 line of the same payment, cannot be built this way. Calling the helper twice would create two separate headers, not one document with two lines.

I'll change the last parameter to `params object[][] lines`. The details dataset is fetched once with SelectById("none"), and each line array becomes its own row with its own Guid and the same header id. A single Update then writes them all. Using params means existing one-line call sites still compile unchanged, which I prefer to adding an overload. If the array is empty, no detail rows are added, but Update is still called on the empty set. The local variable `lines` clashed with the new parameter, so the proxy becomes `details`. The new history test should assert that, for this payment's id, the grid rows are exactly PO-FI-001.